The e-Arşiv invoice client builds each API address by gluing a path fragment typed directly into the method onto the base or download URL. Examples are the taxpayer lookup, invoice detail, draft create and cancel, SMS signing, signing, delete, units, download, email and SMS sending, sync link, invoice creation, logout and session check. When the provider renames or versions an endpoint, someone has to search the whole class for string literals, and it is easy to miss one. All endpoint paths should be defined in the shared constants class and used from there. Every request must still go to the same address as today.

Right now every API method in this class starts by building a RestClient, or in one case an HttpWebRequest, from MyConsts.BaseUrl plus a literal. The literals include "vkn-getir", "fatura-detay/" plus faturaId, "gib-gsm-getir", "gib-taslak-olustur/", "gib-taslak-iptal/", "gib-imzala-sms", "gib-taslak-imzala", "fatura-sil/", "birimleri-getir", "fatura-mail-gonder", "gib_fatura_senkronize/", "fatura-sms-gonder", "yeni-fatura-olustur", "gibLogOut" and "gibCheck". The download method uses MyConsts.DownloadUrl plus "newDownload/". The base URL and ApiKey already come from MyConsts, so only the paths are scattered. Their naming is also uneven: hyphens, one underscore, some camelCase. That makes them harder to find by search.

The fix is to route each path through a named member of MyConsts. I plan to use GetVkNo, GetInvoiceDetail, GetPhoneNumberForSign, CreateGIBDraft, DeleteGIBDraft, SendSmsForSign, Sign, DeleteInvoice, GetBirimler, GetUrl, SendEmailInvoice, GetFaturaLink, SendSMSInvoice, CreateInvoice, GibLogOut and GibCheck. No other source file changes along with this class, so these members probably already exist in MyConsts. I still need to open MyConsts and confirm that each one exists and holds exactly the literal it replaces. A single character off, such as a hyphen where the old code has an underscore in the sync path, would break that call without any compile error.

There is a choice about the trailing slash. Several old literals end in "/" because an id follows. I want the constants to be the bare path segment and have the call site append "/" before the id. The constant then reads as the endpoint name, and the parameterised routes stay visible where they are used. This means the constants for detail, draft create, draft cancel, delete, sync link and the download path must not end with a slash themselves. Otherwise the URL gets a double slash. The download URL becomes DownloadUrl + GetUrl + "/" + ettn + "/" + fileExtension. The name GetUrl is less descriptive than the others, but I'll keep it if that is what MyConsts defines, and confirm its value is the download segment.

I am not moving the base URL into each constant or building a URL helper. Keeping BaseUrl and DownloadUrl separate from the path preserves the one place where the host is switched. A helper method would be a larger refactor than the task asks for. The two invoice-creation paths share one constant, CreateInvoice: CreateInvoiceWithRestSharp and the HttpWebRequest-based method. That removes a duplicated literal that could otherwise drift apart.

Nothing else about the requests changes. HTTP methods, headers, timeouts, bodies and response handling stay as they are. The order of concatenation is the same, so the ids (faturaId, gibFaturaId, ettn) land in the same position. The POST endpoints that take no id in the path keep just BaseUrl plus the constant.

A test should pin down that each method still targets the same URL as before. The simplest check compares BaseUrl + constant (+ "/" + id) against the old literal string for every endpoint. It should include the download URL with both file extensions and a specific check for the underscore in the sync path. If the class allows the client to be swapped, intercepting the outgoing request URL for a couple of id-bearing calls would also confirm there is no missing or doubled slash.